The admin area needs an "add administrator" page, but the users UI layer gives it nothing to call. The page must reject a user name that is already taken, and it must store a new account with its password hashed the same way as existing ones. It also needs the administrator list as Json. Today a new manager account cannot be created through the admin UI at all.

The users UI class in Web.UI.Admin.Manager already handles administration tasks such as IsAdmin, which checks whether a super administrator would remain after a delete. It has no way to create an account, no uniqueness check and no list view, so I am adding three methods. Add hashes model.UserPass with Md5.MD5 before calling UsersBLL.Insert. Doing the hashing here means every caller stores the same hash, instead of each page hashing on its own. Success is judged by the returned UserID being above zero, which also leaves model.UserID set so the new Add page can pass it to flexReload. A log entry against the table name for "Manager_Users" is written only when the insert succeeds, the same pattern the roles Add uses.

IsUserName is a thin wrapper over UsersBLL.GetUserNameCount that returns whether the count is above zero. ViewList pages with SiteInfo.GetPageSize(). A super administrator gets an empty UserID, so UsersBLL.View returns everyone. Any other administrator passes their own ID, and their admin departments from GetAdminDepartmentID, so they see only the other administrators in the departments they manage. I should still check that GetAdminDepartmentID copes with a user who manages no departments. A test should pin down that the stored password is the hash and not the plain text, and that a duplicate name is caught by IsUserName.